On Mono, the group's "Edit tags" sheet for a web service connector breaks while it lists the contract's operations. Each row is filled before it knows which operation it stands for. The sheet should open, list every operation with its tick state, and let OK create tags as before.

OnDataGridView_operations_CellValueChanged reacts to the check column. It casts the row's Tag to IWebSvcOperation and the check cell's value to bool, then passes both to CheckOperation. Under Mono this event fires while Rows.Add is still filling a new row, before its Tag holds the operation. CheckOperation then gets a null operation, or the handler fails outright. Operations that start ticked, such as one that is already a group tag, are probably the ones that trigger it. Rather than reworking how rows are populated, I'll skip the event when the row's Tag is still null. The populating code presumably sets the selection itself, so nothing is lost, though that still needs a look. Once the Tag is set, user clicks behave as before.

A test should open "Edit tags" on a group that already has a tag for "Add", with the contract also offering "Sub". It should assert the list ("Add:True,Sub:False"), then press "Check all" and OK. It should then check that "Sub" becomes a tag in one undo step. The interfaces' GUID attributes matter too, because Mono leaves the type GUID empty without them and metadata builders are registered by it.